In the store inventories page, the component that shows a signed value with a success or error colour keeps its first text and colour. When the parent later passes a new Value or IsNegative, the display goes stale. It should always match the current parameters.

Today the component works out `_valueFormat` and `_valueClass` in `OnInitialized`, which Blazor runs once per component instance. When the parent re-renders with a different `Value` or `IsNegative`, the parameters change but the cached strings do not, so `BuildRenderTree` keeps emitting the old text and class. The existing comment even states this behaviour. The fix is to move the same computation into `OnParametersSet` and call `base.OnParametersSet()`. That runs on the first render and on every later parameter update. I could instead compute the strings inline in `BuildRenderTree`, but keeping the cached fields means a one-method move and leaves the render code alone. The formatting rules themselves stay the same: zero shows as plain "0" with no class, and otherwise a sign prefix with "text_error" or "text_success". I also update the comment to match the new behaviour.

`ShowForced` is not part of this computation, so it is unaffected. A test should render the component, then set new parameters, for example switching `IsNegative` from false to true or changing `Value` from nonzero to 0. It should check that the text and class update each time, including falling back to an empty class at 0.